When files are dropped into a folder and a profile is chosen in the import panel and applied to all, the folder's default profile is still used when no profile data exists yet for a file. The files should be filed under the profile the user picked and the panel shows.

The test drops receipt.txt and bill.txt into FD00000901, picks PF0091 in DDLProfiles, presses btnApplytoAll, then validates. In the page code, when ds has no table for a file, Profileid comes from ViewState["DefaultProfileID"] whenever RdgFilingMode.SelectedIndex is 0. That ignores DDLProfiles, so the picked profile is lost. The condition should also hold when DDLProfiles.Value is set, and the folder default should apply only when filing mode is 0 and nothing is picked. I prefer this to overwriting the ViewState default, because that value probably matters elsewhere on the page. I still need to check that DDLProfiles.Value is null, not an empty string, when nothing is chosen.

The test's Apply-to-all post does not carry the page's hidden hfPropDS value the way a browser would. So the page may take its no-table path only because the state is missing, not because of the real flow. I'll read hfPropDS from the form and post it back with the Apply-to-all step. The test should then check that the validate post returns OnCloseClick('true'); and that the stored receipt.txt in FD00000901 ends up under PF0091.